Saving the configuration page has two problems. If the stored map provider matched none of the offered providers, MapTypeSelected is null and the save throws, so nothing gets written. The track point speed limit and time interval limit also do not reach the settings file on save. Saving should always complete, and the file should hold both track limits.

Right now the save routine reads this.MapTypeSelected.MapType to compare it with _mapTypeOld and decide whether a restart is needed. It does this before a later null check. When Init found no matching provider, that read throws. The catch block logs the exception and the save stops there, so none of the other settings are written. I will guard the comparison with a null check. When nothing is selected, the stored provider stays as it is and no restart is triggered for the map type. I will not invent a default provider in this spot. Picking one for the user is not this method's job. It should only persist what was chosen.

The second problem is about order. ParamGIS.TrackConfig.SpeedLimit and TimeIntervalLimit are assigned after LocalParamManager.Save(), so that save call does not write them. I will move Save() after those two assignments. The folder copy that follows still runs after the save, so it copies the current values. Tests should check two things: the track speed limit read back from the file equals the selected value, and a save with MapTypeSelected set to null completes and still writes the other settings.